The flight action for ending video recording does not stop recording. It sends the begin-recording command and checks camera states that no longer match the renamed camera command and status values the start-recording action uses. Stopping should end recording so missions leave the camera idle.

Right now this action treats the camera as ready when CameraStatus is preview_and_save_video. It then calls DoCameraAsync with CameraCommand.begin_video_record. It counts as successful when the command is begin_video_record and the status is video_recording. So a step that should end recording actually asks the camera to start recording. Its readiness and success checks also describe a start, not a stop. The start-recording action now uses StartRecord, Recording and Ready, and the status poller uses GetCameraStatus, so this action should use the same vocabulary.

The precondition should be CameraStatus == Recording, since only a recording camera needs stopping. The command becomes StopRecord. Success means the last command was StopRecord and the status has gone back to Ready. I am keeping the PIC4K and fps25 arguments as they are. Any other uses of the old enum members still need a look. A test should check three things. A Recording camera reports Ready. The command sent is StopRecord. Success holds only for StopRecord together with Ready.